Tidy up two small readability problems in GatewayWorker without changing any behaviour. The request-reading loop copies each request into an extra local before handing it off to a background task, and the response-building code uses a timestamp variable named nowUtc2, which says nothing about its meaning. Both slow readers down, and the vague name invites mistakes when the response fields are edited later.

In the loop over transport.Requests.ReadAllAsync, each item is assigned to a local envelope before being captured by the Task.Run lambda. That copy is a leftover of the old habit of avoiding closure capture of a loop variable. In C#, a foreach variable is fresh on every iteration, so capturing request directly gives each task its own value. Dropping the copy does not change which request a task processes. Passing CancellationToken.None to Task.Run stays as it is, and the comment about it still holds.

Later, after the query completes and the completion log line is written, the code reads clock.GetUtcNow().UtcDateTime into nowUtc2. The "2" suggests an earlier "now" value exists elsewhere in the method, but it says nothing about what this one is for. It is the moment the request finished. It is used both as the response timestamp and as the data-as-of time: for the Live plan it is the as-of time, and otherwise it is the fallback when lastSyncUtc is null. Renaming it to finishedUtc makes that role clear, and all three of its uses must change together. I will keep the rename within this local scope. No other file refers to it, and the emitted values are the same, so existing tests should pass unchanged. A test that pins the as-of timestamp for the Live plan and for the stale projection with a null lastSyncUtc would guard against later edits.